The MalPool setup code needs a MalApi enum value only to register that namespace and assembly with the object factory, and the member it uses probably no longer exists. Code reading stored parameters also needs a typed read with a default for missing entries.

In the static factory setup, the code takes an enum member's type to reach the MalApi namespace and assembly, then calls malPoolFactory.AddPrefix. The value has no other purpose. It uses SensorMode.SINGLE, which probably no longer fits the current SensorMode. I will point it at SensorMode.NoUnit instead. typeof(SensorMode) would not depend on any member at all, but I am keeping the existing pattern and its comment and only choosing a member that exists. Whether other code still uses SINGLE needs a look.

For parameter access, callers now call base.GetValue(key, defaultValue) and cast the object result themselves. I will add a generic GetValue<T>(key, T defaultValue) that does that cast in one place. The cast is a plain one. A stored value of a different type throws, and so does a stored null when T is a value type, so callers must request the stored type. A test should check that a missing key returns the default and a stored value comes back as T.